The path provider formats realm hash and realm-entity filenames through a hex-string extension method on byte arrays. That is out of step with the shared library API the rest of the store now builds against. The path code needs to compile against that API while producing the same hex filenames.

At present, GetRealmHashPath and the realm entity filename builder call ToHexString as an extension on the byte arrays: the hash passed in, and the result of GetBaseRealmSelectorHash. The surrounding code is moving to the static form, ByteArray.ToHexString(bytes). I see this in the block path provider and in the PPF metadata tracing, and the ByteArray comparer namespace elsewhere now sits under Lannoto.Common.Core.Collections. The extension call probably no longer resolves, so I switch both sites here to the static call. I don't add a local shim extension, because that would hide the migration and split behaviour between two helpers.

The output has to stay byte-for-byte the same. These strings are storage keys, so any change in hex casing or separators would orphan existing realm files. I also need to check that the file's using directives bring ByteArray into scope. A test should pin the exact filename for a known hash, including its casing.